Entries lose their links when an anchor wraps text or an image: the text appears but tapping it does nothing. Videos that the site builder embeds through its player script do not show at all when the script's settings hold a nested object, such as a size block. Paragraph spans are not tidied as intended, and an image arriving after download can update the text while the screen is still reading it. Anchored content should stay tappable, such player scripts should show as the video's title, thumbnail and link, and image updates should not race with the display.

In the HTML converter, ParseAnchor first parses the anchor's children. If they write anything, it simply returns, so the output stands in for the anchor and gets no URLSpan. The link survives only when the children produce nothing. So anchors around ordinary text ("See all.", "More.") or around an image become dead text. ParseUcozVideo cuts the JSON from the first '{' to the first '}'. For a call like _uVideoPlayer with a nested 'size' object, that ends at the nested object's closing brace, leaving the outer object open, and JObject.Parse fails. That failure is not caught there, so the video is lost.

For anchors, I want the children's output to carry the link, not to be swapped for a URL label. So I record where the children start instead of returning. Then I let the existing href handling run, and once the href passes Uri.IsWellFormedUriString I put a URLSpan over the range from that start to the end of the builder. If the href is not absolute, the method still returns with the children's text in place and no link. That matches today's behaviour for bad links. The fallback for anchors whose children wrote nothing stays as it is.

For the video JSON, I take everything up to the last '}' rather than write a brace matcher. The player call has one object argument, so the last brace closes it, and nested objects stay whole. A script with more code after the call that holds braces could still break this. I accept that for the player script, which only holds the call.

While I am here, two other things are plainly wrong. The paragraph-span cleanup loops over the IParagraphStyle spans but passes the index i to GetSpanStart, GetSpanEnd, RemoveSpan and SetSpan instead of the span obj[i]. So it probably never finds the real spans, and the shortening of spans that end in two newlines never happens. The image-downloaded callback uses SynchronizationContext.Post, while the other callbacks in the method use Send. Post does not wait, so the spannable can change while the UI thread reads it. I switch it to Send and fix the comment to match.

The J14 test should pin all of this down. The existing screen expectations gain the link spans that now come after the text and before the image, for both the tulips entry and the park entry. I also add a second feed. It is a throwaway site under WEB_ROOT with a random host name, whose single item's description is a paragraph plus a _uVideoPlayer script with a nested size object. After going back to the site list and opening that entry, the screen should show the film text followed by the video's title and its view link with a 64x36 thumbnail. That proves the nested JSON now parses and the embed becomes a link.